Amount and cash input fields accept text that the view models later cannot read the same way. With Russian settings, "300.5" passes the input check, but decimal.Parse cannot read it there, so the change shown is wrong or parsing fails. The input check should accept only text that parses consistently in the current culture.

Today TryParse first strips ordinary, non-breaking and narrow no-break spaces. It then rewrites both '.' and ',' into the culture's decimal separator and parses the result with NumberStyles.AllowDecimalPoint. So in ru-RU the filter accepts "300.5", and "3 00" too. The view models then call plain decimal.Parse on the raw text, and that reads those strings differently or throws. The filter and the consumer disagree. I could teach every consumer the same normalization instead, but decimal.Parse is called in several places. Narrowing the filter keeps one rule in one spot: I parse the raw text against NumberFormatInfo.CurrentInfo with only AllowDecimalPoint. The existing checks for negative values and maxDecimals rounding stay as they are.

The stocktake view currently goes through ValuesConverter.TryParseAmount, which probably has its own leniency. It should call Decimal.Parse directly so it matches. A ru-RU test should pin that "300.5" is rejected, "300,5" is accepted, and the change comes out to 242.